The pixel-to-float conversion wraps each colour channel read from the image in an explicit cast to float before dividing by 255.0f. The cast adds nothing and makes the loop noisier. It should be cleaned up as part of a wider cleanup of redundant code in the project, with every value left exactly as it is today.

Inside the nested loop over height and width, the code fills rawData with the R, G, B and A values of image.GetPixel(j, i), four floats per pixel, each divided by 255.0f. Each channel is a byte, and it is cast to float before the division. The divisor is already a float literal, so C# promotes the byte to float on its own. The cast changes neither the result type nor the value, and each channel still lands in 0.0f to 1.0f.

I am only dropping the cast. I could also read the pixel once per iteration instead of calling GetPixel four times, but that is a separate change and I am keeping this one limited to removing noise. A test should pin down that rawData matches the old output exactly for a small image, for example that channel values of 0 and 255 map to 0.0f and 1.0f. The same kind of cleanup is going in elsewhere in the project: other redundant casts, doubled semicolons and unused locals.